The TDA38640R2 wizard reads and writes the wrong bits for register fields. Register definitions give a field's Start as a bit position counted from bit 0, the least significant bit. The wizard treats Start as an offset from the most significant end of the 16-bit word instead. As a result, any field that is not centred in the word is decoded wrong, and updating it corrupts neighbouring bits. The field access should honour the LSB-based bit numbering.

GetBufferValue and UpdateBufferValue build a 16-character binary string with the odd byte first, so string index 0 is bit 15 and index 15 is bit 0. Both then index that string directly with register.Start. That would only be right if Start were counted from the MSB. Since Start counts from bit 0, a field occupying bits Start through Start+Length-1 actually begins at string index 16 - (Start + Length). I'll convert the index at the point of use rather than reversing the string, because the byte split back into Buffer relies on substrings at 0 and 8 and I don't want to touch that. The read takes Length characters from that index. The write keeps the prefix up to that index, inserts Int2Bin(registerValue, Length), and keeps the suffix from 16 - Start.

Edge cases are Start = 0, where the suffix is empty, and Start + Length = 16, where the prefix is empty. Both fall out naturally. The same flawed indexing exists in the sibling wizards (TDA38640, R1, TDA38641 and variants, TDA38740 and R2), so they need the same fix. Tests should pin down a single-bit field at bit 0 and at bit 15. They should also check that a write leaves the other bits unchanged.